Dashing again before the previous dash's shadow trail has been switched off makes the trail denser with every dash. Overlapping chains of shadow sprites pile up. Back-to-back dashes should leave one steady trail at a single pace, however quickly they follow each other.

crearShadow spawns a sprite with crearSombra and then schedules itself again 0.02 s later. The chain only stops on a CancelInvoke of crearShadow. When a new dash calls crearShadow while a chain is already running, it starts a second chain next to the first. Each later dash before the cancel adds one more, so the spawn rate climbs. The fix is to cancel any pending crearShadow invoke just before queuing the next one. A call during a running chain then takes over its pending step, leaving one chain. That is simpler than tracking a running flag. I also need to update the comment above crearShadow to describe this. The dash's CancelInvoke path probably still stops the trail as before, but that needs a check.

For the test, I'd trigger three dashes with R, 0.6 s apart, in EtapaGolpes. For each dash I count how many sombraList entries it adds. The third dash should add at least one and no more than the second. Engine.Errors should stay empty.